This plugin declares `Rtn` as zero and then overwrites it with the return code a few lines later. Other files across the plugin have similar dead assignments and unused variables. I want this cleaned up so the code reads clearly and triggers no compiler warnings, without any change to behaviour.

In the invoice query method, `Rtn` is declared and set to 0 before the request string is built. It is then reassigned from `iInvoice.GetRetCode()` after `Execute()`. The initial 0 is never read, so it is a dead store. I'll declare `Rtn` where the return code is read instead. The comment says the code is read but not checked, and I'm keeping that as it is. Adding a check would change behaviour, and this is meant to be a tidy-up only.

The same cleanup goes through the other files. The deserialized model stops being constructed and then immediately overwritten. Unused `RunSql` results and locals are dropped. `dd` is renamed to `rows`. Pointless `ToString()` calls and discarded `endTime.ToString` calls are removed. Nothing observable should change. A test should pin that down: the request JSON keeps the same start_date/end_date format, and the same reply string is returned whatever the return code is.